The QueryOperator values used by the log message formats are inconsistent. Formats name the same operation in different ways, such as EqualTo, Equal and Equals, or In, ObjectIn and ObjectInQuery. The high-assurance reader format still uses EqualTo and In. Every format should use one agreed set of operator names. This matters because the query definitions rely on those names matching what the query machinery and client editor adapters expect. Spellings that have drifted make the filters hard to follow and easy to break.

In CreateDefaultExpression, the reader format adds two criteria. The first filters on PrimaryObjectIdentity and offers two operators: QueryOperator.EqualTo, bound to the HAReaderGuidEditorAdapter, and QueryOperator.In, bound to the iStarReaderObjectEditorAdapter. The second filters on the action-code tag inside XmlMessage and uses QueryOperator.EqualTo with the EnumEditorAdapter. Other formats spell the same operations differently: Equal, NotEqual and None in one place, EqualTo and NotEqualTo in another, ObjectIn in a third. The operator vocabulary has drifted between formats, and I am settling it on one naming.

The target names are Equals, NotEquals, Undefined, ObjectInQuery and ValueInList. Here, EqualTo becomes Equals in both criteria. In becomes ValueInList, not ObjectInQuery, because the reader criterion hands a value list to its own iStarReaderObjectEditorAdapter. The object-filter format uses ObjectInQuery with ObjectInQueryEditorAdapter, and that pairing is not this one. I still need to confirm In maps to ValueInList semantically and not just by name. I am leaving the adapter type strings, the property names, the resource keys and the enum type name untouched. Those strings are resolved by name at runtime, and some format comments already warn that renaming them breaks filters silently.

The QueryOperator enum itself and every other format must move together. Any stray reference to an old member will fail to compile, which is useful here. Persisted queries or serialized operator values may still carry the old names, and they probably need a check. A test should build each format's default expression and assert the operator and adapter pairs. Here that means Equals and ValueInList on PrimaryObjectIdentity, and Equals on the action-code criterion.